The chart-data actions in this admin controller hold the result of each period lookup in throwaway locals named `tmp` and `tmp1`. The same pattern repeats across the yearly, monthly, daily and weekly branches for both the general consultation statistics and the status-filtered ones. These names say nothing about what the variable holds, and the `tmp` versus `tmp1` mix makes the branches look different when they are not. I want the locals renamed to something that says they carry a count and a value for a period. Behaviour and output must stay exactly the same.

Each of these actions walks a range of periods. Depending on the branch that is months of the year, weeks of the month, hours of today or days of the week. For every step it fetches a pair for that slice and turns one half into the `data` string. When `type == "quantity"` it uses the count. Otherwise it uses the value formatted with "0.##". In the first group the pair comes from the local `GetConsultationCountAndValueForPeriod` and is read through `.Key` and `.Value`, so it is probably a KeyValuePair. In the second group it comes from `_doctorService.GetConsultationCountAndValueForStatusAndPeriod` or `GetTodayConsultationCountAndValueForStatus` and is read through `.Item1` and `.Item2`, which looks like a Tuple.

There is no functional bug here, only a readability problem. The local is named `tmp` in most loops and `tmp1` in the two yearly loops. A reader can't tell from `tmp.Key` that Key is the count and Value the amount. They have to jump to the method to find out. The `tmp1` suffix also hints at some second, related variable that doesn't exist. Related controllers are getting the same kind of cleanup: `f1`, `model_`, `model__` and `jsonVlues` are becoming descriptive names. This file should read the same way.

I'll use `countAndValue` in every branch. It mirrors the method names, which all say "CountAndValue", so the link between call and variable is obvious. Each declaration sits inside its own for-loop body, so reusing one name across all ten loops causes no scope conflict in C#.

I considered going further. One option is deconstructing into `count` and `value`. Another is switching the service to return a named tuple, or folding the ten near-identical blocks into a helper. Deconstruction of KeyValuePair and Tuple depends on the language version and on the return types. A named tuple would touch the service signature and its other callers. A helper would change structure, and this pass is meant to be a pure rename. Those are reasonable follow-ups but out of scope. I'm also leaving `.Key`/`.Value` and `.Item1`/`.Item2` as they are, because they belong to the return types.

Only the identifier changes; nothing around it moves. The loop bounds, including the hourly loop in the status section that starts at 7, stay as they are. So do the `endDate` arithmetic with `i < 5 ? date.AddDays(7) : date.AddDays(2)`, the `date = endDate` assignment ordering, and the format strings. I need to catch every use site in each block: the declaration plus both ternary arms. A missed one would fail to compile or, worse, bind to a stale name. Since each loop has its own scope, a leftover `tmp` would be a compile error rather than a silent mismatch, which helps.

For verification, a build confirms the rename is complete. The JSON these actions return should be byte-identical before and after for each period type and for both "quantity" and value modes. An existing or new test could call the actions with a fixed clock and stubbed service data and compare the label/data arrays. That would pin down that the rename touched nothing observable.